A UDP port in the I/O tester cannot share its listening port with another one, and it does not accept broadcast traffic. Several ports should be able to listen on the same broadcast port on every local address. A socket failure should be reported, and opening should then fail.

This UDP class has no Open of its own yet, so opening presumably falls through to base behaviour that binds exclusively and never enables broadcast. A second port bound to the same broadcast port then fails. I am giving it its own Open override. It creates an IPv4 datagram socket, sets ReuseAddress, enables broadcast, and binds to IPAddress.Any on m_bindPort, storing that endpoint in m_ReceiveEndpoint. ReuseAddress has to be set before Bind, or the second bind still fails. The multicast group class gets a matching override that binds and joins its group, and this one mirrors its style.

A SocketException shows a "Socket Error" message box and returns false. The network SetProperties then keeps the properties dialog open instead of reporting "Connected". Only SocketException is caught here, so other failures go to the new crash handler. Whether a socket left from a failed bind needs closing still needs a look. A test should pin three things down. Two instances on the same bind port both open. One broadcast datagram to that port reaches both. A port that cannot bind returns false.